When a signed-in user without a stored birthday opens the "学员加入" form and taps Apply without picking one, the form does not stop them. The later conversion of applyBirth to a long expects a value. The form should show "请填写完整信息" and send nothing until a birthday is stored or picked. After a pick, joining should work and record the birth.

Today the form only seeds UserAccountInformation.applyBirth when UserAccountInformation.birth is non-null and nonzero. A user with no stored birthday therefore reaches Apply with applyBirth still null. The completeness check in Apply only tests the label texts for null: Name, Sex, Brithdy, Phone, Advantage and Year. Brithdy.text is probably something non-null even when no date is chosen, so the check passes. Apply then goes on, and the existing comment notes that it casts applyBirth to long and relies on it holding a value. That reliance is the bug.

Adding a label check would not help, because the label text is not the real source of the value. I'll add applyBirth == null to the same condition, so the existing "请填写完整信息" message covers a missing birthday. I'll also update the seeding comment to match. Empty strings still pass, as before. The test should remove the stored birth. It should then check that tapping Apply shows the message and creates no registration, and that after picking a date Apply succeeds and stores a registration with birth > 0.